The trampoline, swing and seesaw controllers each reach their decay handler through their own private-style reference instead of the one shared by all toys. The trampoline should charge wear and hide its highlight once decayed using that shared handler, matching the other toys.

Right now, when a ride on the trampoline ends, TrampolineController re-enables the long-press and, if mDecayHandler and wasUsed are both non-null, charges wear as wasUsed.GetCurrentDuration() divided by 20. GetHighlightMask returns 0 when the toy is disabled, has a user, or mDecayHandler reports isDecayed. The handler is probably moving onto the Toy base class under the name decayHandler, so that every toy shares one reference. Keeping mDecayHandler as a second alias would leave two references that could drift apart, with one assigned and the other still null.

So I switch both uses to decayHandler and keep the null checks, because toys without decay must still work. The swing (divisor 30) and the seesaw (mTimeUsed / MAX_DURATION) need the same rename. I still need to check how the base class assigns the handler. A test should cover three things: a finished use charges duration/20 to the handler, a decayed handler makes GetHighlightMask return 0, and a missing handler or null wasUsed does not throw.